On Mono, the RTF reports that Form19_表示 saves are unreadable. This affects the 何の為に, 定款規定の事業, 社員総会・理事会, 諸規定 and 内部環境・外部環境 reports, which are saved under C:\Loupe2015\MyData\Print after the user picks a file name. The Japanese text on screen comes out in the file in a form that no RTF reader accepts, so the saved report cannot be opened or printed anywhere else. A saved report should read back as the same text that was shown, including line breaks, tabs and the characters \, { and }.

Today each of the five save paths in Form19_表示 works the same way. It asks for a file name with InputBox, then calls RichTextBox1.SaveFile on the path that パス変換 builds, with RichTextBoxStreamType.RichText, and afterwards deletes the work file FilesN. The save itself is handed entirely to the control. Under Mono, RichTextBox.SaveFile writes each non-ASCII character as \' followed by four hex digits. In RTF, \' takes exactly two hex digits, so the file no RTF reader takes, Mono's own LoadFile included. Every report here is Japanese, so every saved report is broken.

I cannot fix Mono's writer, so I will write the RTF myself. I am adding a small routine in the shared module, called RTF保存, that takes the RichTextBox and a path and builds a minimal document from the box's Text. One option would be to let SaveFile write and then rewrite its output. That means parsing Mono's malformed escapes, and it is fragile. Another would be to convert the text to Shift-JIS and use \'hh pairs with a codepage. That depends on reader codepage handling and on encoding support in the runtime. The \uN? form with a ? fallback is the standard Unicode escape, and readers handle it widely. It also lets me write the file as plain ASCII.

There are edge cases I have to handle. N must be the signed 16-bit value, so code units above 32767 become n minus 65536. Surrogate pairs are then emitted as two \u escapes, one per UTF-16 unit, which readers recombine. Backslash and both braces must be escaped, or the text would break the group structure; the test deliberately puts "{子ども}" and "学び\場" into the data. A line feed becomes \par and a tab becomes \tab. A bare carriage return is dropped, so CRLF text does not produce stray characters. Formatting such as fonts and colours is lost. That is acceptable because these reports are built as plain text anyway, but it is a real narrowing compared with SaveFile.

The rest of each save path stays the same. The InputBox prompt, the パス変換 call on the same path string and the File.Delete of FilesN after an OK are all unchanged. Only the one SaveFile line in each of the five buttons switches to the new routine. The routine needs StringBuilder, File and Encoding, so the module has to import System.Text and System.IO. I should check whether it already does.

For the test, I will fill the 何の為に inputs with text that hits the escape, line-feed and non-ASCII branches: braces, a backslash, a line feed and Japanese. Then I click Button1 to show the report and capture RichTextBox1.Text. I click Button7 while a timer accepts the modal dialogs, and load the saved 何の為に.rtf back into a fresh RichTextBox. The loaded Text should equal the shown text once carriage returns are removed and trailing whitespace is trimmed. I will also assert that the shown text contains 学べる町, so the comparison is not passing on empty strings.

The dialog-accepting timer already exists in BudgetTests for Form21. I will make AcceptDialogs Friend instead of Private so the save/load tests can reuse it, and widen its comment to cover Form19 too. The InputBox and the OK/Cancel message box are probably modal forms with an AcceptButton, which is what that timer clicks. If so, the default file name 何の為に is taken, and that is the file the test reads back.